When the Melreren app's form is closed, the controller disposes its small and large forms, but the webcam video keeps running. Frames still go out to handlers whose forms are gone, and those handlers fail. Closing should stop the video as well as tear down the forms.

Right now, closing the medium form calls the controller's Shutdown, which hides and disposes _smallForm and then the large form. The _videoWrapper is never stopped, so it keeps raising ImageSent. The forms' own ImageSent handler then runs against disposed forms and fails. The fix is to call _videoWrapper.Stop() at the start of Shutdown, before the forms are disposed, so no frame reaches a dead form in between. Obremex's CombinedForm has the same problem and needs the same fix: stop the wrapper when the form closes.

I'm extending the existing H test and renaming it to cover the video. The test reaches the private ImageSent delegate by reflection and puts a counting handler in front of the forms' handler. That way the count still runs even if the later handler throws. The test waits until a frame arrives, closes the form, and checks that both forms are disposed. Then it resets the count, sleeps 300 ms, and asserts that no frames arrived.